After a pressure scale has been selected on a channel, every later measurement goes to the pressure port, even when the next channel is set to a non-pressure scale. Reads for ordinary scales should go back to their own channel once a non-pressure scale is set.

Today sPressureChn is only assigned when setChn configures a pressure scale, and that value always starts with "p". Nothing ever clears it. In getMeasure, the check Left(sPressureChn, 1) = "p" then sends "in " & sPressureChn whatever muxchn is. So once any pressure scale has been set on the driver instance, it sticks, and later non-pressure reads go to the wrong port. The comment above that check even describes this sticky behaviour.

The simplest fix is to reset sPressureChn to "" at the top of setChn, next to scaleinfo = "". The pressure branch then assigns it again when it applies. This keeps getMeasure's test unchanged. I prefer it to adding a scale check in getMeasure, because setChn is the one place that knows the current scale. I will reword the comment to match. A test should run setChn with a pressure scale, then a normal scale on channel 1, and check that the calibrator receives "in p2" and then "in 1".